If the safety version string is requested on one thread while another thread is still building the dependency relocator, and with it the version checker, the caller can read the checker before its checks have finished. The caller should instead wait for the checks and get the complete version string, for example "Safety V2.1.0 (Platform 4)".

Today both SafetyVersionChecker and SafetyDependencyRelocator guard their constructors with a per-instance `_oLock`. Every new object locks its own fresh lock, so nothing is excluded. Worse, the `Instance` getter checks and assigns `s_myInstance` with no lock at all. A second thread can therefore see `s_myInstance` set while the constructor is still running its checks, and read state that is only half built. The relocator's system-type list cache is filled the same way, unguarded. I am making one static readonly lock per class. The checker's constructors and the `Instance` getter take it, so a caller waits until construction ends. Monitor is reentrant, so the getter creating the instance while holding the lock does not deadlock. The relocator's cache fill also goes under its static lock. I prefer this to moving to Lazy because it keeps the existing singleton pattern. While in this code I also close the XSD reader and stream once the schema is added.

The test runs isolated. It starts a valid host, builds a relocator on a background thread, and spins via reflection until `s_myInstance` is non-null. It then asks `GetFullVersionString(null, null)`, joins the thread, and expects the full "Safety V2.1.0 (Platform 4)".